When custom numbering starts from the vault and the increment part is letters, the next code is sometimes wrong. With existing codes "Y" and "BA", the new object gets a code stepped from "Y" instead of from "BA". In the letter sequence "BA" comes after "Z", so it is the higher code. The vault's highest existing code must be found correctly, or numbering repeats or goes backwards.

In the numbering type, when the value matches the custom charset (the CustomNumbering.IsValidString branch), the candidate parts are sorted with OrderByDescending(v => v). That is a plain string comparison, so "Y" ranks above "BA", since 'Y' sorts after 'B'. The letter scheme is positional, though. After "Z" comes "BA", which suggests "A" plays the role of a zero digit. A longer code is therefore always further along than a shorter one. The lexical sort ignores length, so the wrong existing value is chosen as the maximum and then incremented.

The fix is to order by length descending first, then by the string descending. Within equal lengths, lexical order matches numeric order for a single-case charset, so the two keys together give the real magnitude. I could parse each code back into an integer and compare those instead. That is more work, though, and the two-key sort gives the same order given the charset's ordering. I only touch the string branch. The numeric and char-plus-number branches keep their own handling. I'll add a test that builds "Y" and "BA" in a vault, runs the module with StartNumberingFrom.Vault, IncrementPartRegex "[A-Z]+" and default "A", and asserts that the fresh object gets "BB". That pins down that length dominates.